The account controller is spread over several source files. Each file declares the whole class on its own, with its own `[ExtendedAuthorize]` attribute and its own copies of service fields such as `_unitOfWork`, `_userDetailService`, `_emailNotificationService` and `_tagService`. The pieces cannot form one controller, and the web project cannot build while they conflict. The controller should become a single class again, with one authorization rule and one set of dependencies. Its account-management actions should report failures with the same message type the rest of the application uses. The customers controller has the same split problem and needs the same treatment.

This file holds the secondary-email, primary-email and SQL-account actions of `AccountController`. It opens with a full, non-partial class declaration marked `[ExtendedAuthorize]`, plus private fields for `_unitOfWork`, `_userDetailService`, `_emailNotificationService` and `_tagService`. The user-groups file does the same thing with its own attribute and its own copies of `_unitOfWork`, `_userDetailService`, `_customerService` and others. The main file declares the class a third time. C# only allows one type with that name in the namespace unless every declaration is `partial`. Even with `partial`, each field and the class-level attribute can exist only once. The duplicates are the real problem.

I could merge everything back into one large file. The split was clearly done on purpose, though: the user-groups file and this one each cover a separate area. So I will keep the files and mark every declaration `partial`. The main file becomes the only owner of `[ExtendedAuthorize]`, all private service fields and the constructor that injects them. In this file I drop the attribute and the four fields, so only the actions remain.

Two points need care. First, partial classes merge their attributes. If `[ExtendedAuthorize]` stayed in more than one part, it would be applied more than once, so it has to live in exactly one place. The per-action `[ExtendedAuthorize(Roles = "Administrator, Operator")]` attributes here are method-level and stay as they are. Second, the main file must declare every field the other parts use and assign it in the constructor. That includes `_emailNotificationService`, `_tagService`, `_companyOrganizationNodeService` and `_adUserGroupService`. Any field that is declared but not assigned would compile and then be null at runtime, so I will check that each one is set.

The actions here build failures with `MessageType.Failed`. The member the rest of the code uses is `MessageType.Error`, and `Failed` is probably not defined on the enum any more, so I am switching every occurrence. That covers the model-state error in the account update, the "Access denied" JSON responses, the inactive-SQL-accounts message and the two `Json(new OperationMessage("Access denied.", ...))` returns. Only the enum value changes; the message texts stay the same. Client scripts that branch on the message type might compare against the old name, and that still needs a look.

While I am here I am dropping usings this file does not need: `GoogleAuthenticator`, `CommonTools`, `GlobalResources.Global` and `System.ServiceModel.Configuration`. They probably refer to references that now belong only where the multi-factor and configuration logic lives. The main file also moves from `System.Linq.Dynamic` to `System.Linq.Dynamic.Core`, so its dynamic query calls should be checked against that API. `CustomersController` gets the same fix as this controller: its attributes `[ExtendedAuthorize(Roles = "Operator,Administrator")]` and `[RequestorModuleAuthorize()]`, and its fields, move to a single part.

Testing should check three things. First, the project builds with the controller as one class. Second, resolving `AccountController` through the container gives a working constructor with every service set. Third, authorization behaves as before. An anonymous request to one of these actions should be turned away once, by the single class attribute. An operator calling an action limited to Administrator and Operator should get through. A non-permitted user should get a JSON `OperationMessage` typed as `Error` with the "Access denied" text. For the customers controller, a test should confirm that a non-operator is still blocked, so I know the role attribute was not lost in the move.